AddNames in the record list does nothing when a caller ignores its result: no names are split, created or added until someone enumerates what it returns. Enumerating twice adds everything again. Calling it should add all the names right away, and the result should list the items in order.

AddNames is an iterator today. Because it uses yield return, the split of strNames, the creation of each item and its addition to the list only happen when the caller walks the returned sequence. A call like AddNames("a,b") used as a plain statement leaves the list untouched. Enumerating the result a second time reruns the body, so the side effects, including intCount, happen again.

I want to keep the IEnumerable<TItem> return type so callers still compile. I'll gather each item into a local List<TItem> and return that list at the end, which makes the method run its whole body eagerly when called. The existing per-name logic stays as it is; only the yield goes. A test should call AddNames without using its result and check that the list grew. It should also enumerate the result twice and confirm nothing is added a second time, and check that the order matches the input with empty entries skipped.